Changing a graph trace's YResolution or Y0 rebuilds its y lookup table, but the drawn vertices stay stale until some other change forces a recompute. The table also holds zeros until one of those properties is set. Y scaling changes should show up on the next draw, and a new trace should start with a valid table.

Right now the YResolution and Y0 setters both call ComputeYTable, but neither sets computePointsNeeded. Point computation reads from yTable, so the new table is never turned into vertices until some unrelated setter asks for a recompute. The comment on the YResolution setter even presents this as deliberate. The constructor allocates yTable as a float[256] and does not fill it. Until a caller sets Y0 or YResolution, every byte value maps to zero. I'll have both setters flag computePointsNeeded right after they rebuild the table. I'll also call ComputeYTable in the constructor once yTable is allocated.

ComputeYTable is cheap, so rebuilding it right away is fine, and deferring the rebuild into the point pass would only spread out the dependency. I need to confirm that ComputeYTable relies only on fields the constructor has already set by that call. The sibling trace class has the same two gaps and needs the same fix, along with its comments. Tests should check that setting Y0 or YResolution alone changes the computed vertices. They should also check that a freshly built trace maps byte values through y0 and yResolution rather than to zero.